Records such as Company, Account, User, Address, ServiceSurcharge and ConItemDef show as changed as soon as they are loaded, so screens think there is unsaved work when nothing was edited. They should behave like Pallet: only a real edit marks a record as changed.

Today NotifyPropertyChanged sets HasChanges to true for any property name other than "HasChanges", whether or not anyone is listening. The data layer probably fills these objects through the same property setters, so simply loading a record flags it dirty. Clearing HasChanges in the constructor does not help, because the loading happens after construction. Pallet avoids this by setting HasChanges only when PropertyChanged has subscribers. Before a screen binds, there are none, so loading stays clean. I'll copy that pattern into every model rather than adding load-mode flags.

With that in place, the constructor assignments of HasChanges = false are redundant, since the bool already defaults to false. Company and Address are left with no constructor at all. The "HasChanges" name guard also goes away, so I still need to check that the HasChanges setter does not call NotifyPropertyChanged again, which would re-enter it. One trade-off: code that edits a record with no subscriber will no longer flag it, so save paths that rely on HasChanges without a bound screen need a look. A test should load each model and check that HasChanges is false, then subscribe, set one property and check that it becomes true.